Each device configuration page in the plug-in writes its own set of protocol entries when it starts, reads from the device and saves. Each page also tests field write permission against its own value. The dew point calculator page logs "application start", "user setting of current modules" and "application start completed" and checks for `WriteAccess`. Other pages use other names for the same steps. The result is an inconsistent protocol log and permission checks that do not line up across pages. All pages should report the same start, read, read-finished and write steps, and should gate saving on one shared permission meaning.

On the dew point calculator page, `BindDataMain` logs `ProtocolAction.ApplicationStart` before it initialises the language and refreshes. `BindDataRefresh` logs `UserSettingOfCurrentModules` at the start of a read and `ApplicationStartCompleted` after `BindData(true)`. The save path logs `ProtocolAction.Save` once the broken-rules check has passed. `SaveState` copies each control back into the `DewPointCalculatorConfigurationBusiness` object only when that field's `_AccessPermission` equals `BusinessEnums.DataAccess.WriteAccess`.

The sibling pages do the same steps with different vocabulary. The thermo controller uses `Show`/`Fetch`/`RefreshDone` and `DataAccess.Edit`. The scene panel uses `Starting`/`Loading`/`Loaded`/`Saving` and `DataAccess.Write`. The occupancy sensor uses `Loaded`/`Read`/`DataBinded` and `DataAccess.ReadWrite`. So the same lifecycle event appears under several names in the protocol. "Loaded" even means plug-in start on one page and read-finished on another. The protocol control cannot present a coherent history, and the translation tables have to carry redundant entries.

Those pages are moving to one shared set: `PlugInStarted`, `StartReading`, `ReadingCompleted`, `StartWriting`, plus `DataAccess.Save` for writable fields. This page has to follow or it will stop compiling once the old members are retired. I map the events by meaning, not by old name. `ApplicationStart` becomes `PlugInStarted`, `UserSettingOfCurrentModules` becomes `StartReading`, `ApplicationStartCompleted` becomes `ReadingCompleted`, and the save-time `Save` entry becomes `StartWriting`. I could keep page-specific aliases in the enum, but that keeps the fragmentation the change is meant to remove. Renaming in place is better, and the call order and the `ucProtocol.BindData()` calls after each update stay exactly as they are.

The permission swap in `SaveState` needs care. Every field is guarded by an equality test, so if `DataAccess.Save` is not what the business object actually reports for a writable field, every branch is skipped. Saving would then silently persist nothing, with no error. I still need to check that the business layer's `_AccessPermission` properties hand back the same value the enum now calls `Save`. I must also replace all eleven checks together. These cover config state, dew-point offset, temperature hysteresis, the three heartbeat/validity pairs, the send interval and the minimum delta, and a missed one would leave a field that can never be saved. The comments on the NullValue rule for unchecked heartbeat and send-interval boxes stay valid, since the assigned expressions do not change. So does the note that the validity time is parsed even when its box is disabled.

Beyond this page, the remaining configuration pages probably need the same treatment. So do the `Enums.ProtocolAction` and `BusinessEnums.DataAccess` definitions, and `LanguageManager`'s lookup of protocol texts, which probably keys off these members and needs entries for the new ones. I should search for any leftover references to the old member names, including the other `UpdateProtocol` calls in this file that fall outside these methods.

A test should pin two things. First, with every field's permission reported as writable, `SaveState` copies each control value into the business object. That includes the NullValue fallback when a heartbeat or send-interval box is unchecked. With a read-only permission it leaves the field untouched. Second, `BindDataMain` followed by a refresh records `PlugInStarted`, `StartReading` and `ReadingCompleted` in that order, and a successful save records `StartWriting` after validation passes. If validation fails, the exception is thrown before that entry is written.